The JPK_FA export has several faults. If the chosen period has no documents, a message appears but the Generate button stays disabled. The tax office code is always "0214" instead of the warehouse's own code, which JPK_MAG already uses. The seller address runs street and house number together and always adds "/" and ", " even with no unit number. P_15 holds net totals, and is zero for receipt-linked invoices, when it should be the gross amount due. Invoice rows are never written to the file. The export should produce a correct, complete file.

Today both generation paths return early when progressBar.Maximum is 0. They show the "no documents in the chosen warehouse" message and leave btnGeneruj as it is. Generation probably disables the button before counting, so the user is stuck until the form is reopened. Setting btnGeneruj.Enabled back to true before each early return is the smallest fix. Both copies of the check need it, because the same message sits in two methods.

The JPK_FA header hardcodes KodUrzedu to "0214", and a comment notes that JPK_MAG reads the code from the warehouse data. The FA path already loads dMagazyn and reads NazwaFirmy, NIP and address fields from Rows[0], so I take KodUrzedu from that row too. I still need to confirm that the query filling dMagazyn returns a KodUrzedu column, or the lookup will throw. A null or DBNull value becomes an empty string through the same "as string ?? string.Empty" pattern the other fields use, rather than failing.

P_3D is built now as Ulica + NrDomu + "/" + NrLokalu + ", " + Miasto. That gives "Marszałkowska10/, Warszawa" when there is no unit. I add a space between street and number and append "/" plus NrLokalu only when it is not null or empty, so the result is "Marszałkowska 10/5, Warszawa" or "Marszałkowska 10, Warszawa". DBNull casts to null with "as string", so a missing unit counts as empty. A unit made only of spaces would still add a slash, and an empty street leaves a leading space. I accept both as data issues rather than format issues.

P_15 is the larger correction. The current code adds to Vath only when IsParagon == 0, and inside that branch the ternary always picks WN. So the field is a net sum for ordinary invoices and 0 for receipt-linked types. P_15 is the invoice's total amount due, so it must be the gross sum. I add WB for every rate row whatever IsParagon is: a 23% row with WB 123.00 and an 8% row with WB 54.00 give 177.00. The ternary on IsParagon only hid the bug, so I drop it instead of flipping its branches.

Last, jpkFaWierszKLista is filled but never attached, so the serialized file has no FakturaWiersz section. Assigning it to jpk.FakturaWiersz next to jpk.Faktura fixes that. I should check how the row list and any control totals for rows are built, because with rows now present those numbers become visible in the output. Nearby, the import side now finds PelnaNazwa by local name and namespace, and the duplicate check includes the form code. Neither needs changes here, but both matter once these files are loaded back.

Tests should check that an empty period re-enables the button in both paths, and that KodUrzedu comes from the warehouse row with empty as the fallback. For P_3D, cover one address with a unit number and one without. P_15 should be 177.00 for the 123.00 and 54.00 example and should be filled for a receipt-linked invoice. The generated XML should contain FakturaWiersz elements that match the invoice rows.